The text-measurement delegate passed into label layout has an unclear name, `LightningChart.dcndu`. Elsewhere the same role is filled by a differently named delegate. That makes signatures hard to read and the types inconsistent. Label positioning and axis sizing should all take one clearly named text-measure callback type, so callers can pass the same measurer everywhere.

`GetLabelPosition` takes a `BatchTextDrawItem` and a measure callback typed as `LightningChart.dcndu`. Its comment says the size is measured lazily and cached on the label, so the callback only runs while `amvma` is still Empty. Other layout code in the axes takes the same kind of callback under a different unclear name, `wjugf`. Two delegate types serving one purpose means one measurer cannot be handed through both paths without adapting it. The name also says nothing about what the parameter is for. I'll type the parameter as `LightningChart.TextMeasureHandler`, the name now used across the axis methods. Keeping both types with a conversion between them would only hide the mismatch.

The method body and the lazy caching stay as they are. Only the parameter type changes. Every caller has to pass a delegate of the new type. Axis members such as `GetAutoDivisionValues`, `CalculateRequiredWidth`, `GetTickValues` and `muddz` get the same signature change. Chart-level measurer references need to point at the method that matches the new signature. A test should check that label positions come out unchanged, and that the callback is called only while the cached size is still empty.